The internal interface for a container of document windows inside an MDI host is called DockingWindowContainer2. That name reads like a numbered stopgap and is easily confused with the unrelated DockingWindowContainer base class. It does not say what the type is for. The interface should get a name that identifies it as the MDI container abstraction and that follows the I-prefix convention. Every host, container and consumer in the docking code should use the new name consistently, including the XML doc comments. Behaviour must not change.

In TabbedMdiHost, the explicit IMdiHost.Containers property and the private Containers property both return DockingWindowContainer2[]. The private getter finds TabbedMdiContainer descendants with DockSite.FindVisualDescendants and the cached containerPredicate. It copies each one into a new DockingWindowContainer2 array and casts each element to TabbedMdiContainer. The doc comments name the same type. The problem is only the name of the interface. DockingWindowContainer2 sits right next to the DockingWindowContainer class that TabbedMdiContainer inherits from, which invites confusion. I'm renaming the interface to IMdiContainer, which matches IMdiHost.

I'm doing a plain rename rather than adding a second interface or an alias. The type is internal, so no outside caller depends on the old name. That also means this file has to change together with its callers. IMdiHost.Containers changes its return type. StandardMdiHost and TabbedMdiContainer change their implemented interface and their explicit member implementations. The workspace code that tracks the active container through a weak reference changes its property, parameter, casts and locals. Here, the explicit interface property, the private property, the array allocation, the inline comment and the cref text all move to IMdiContainer.

The TabbedMdiContainer cast stays as it is. It still works because that class implements the renamed interface, so the array contents are unchanged. I should search for any remaining use of DockingWindowContainer2, in doc crefs as well as code, so the old name disappears completely. There is no new behaviour to test. The main check is that the project builds. Document window enumeration through Containers should still return the same windows, in the same order, for both the tabbed and the standard MDI host.